The wizard's step-progress display has no automated coverage. Nothing checks that completed steps, the current step and steps still to come are drawn in their distinct colours, so a regression in how it renders would go unnoticed. A test is wanted that locks in this visual behaviour for a small, known set of steps.

The test class already covers things like logging on through Program.LogOn, but it never exercises the WizardProgressControl from the Boreas controls library. That control takes a Steps array and a CurrentStep and paints one circle per step. I want to pin down that with three steps and CurrentStep set to 2, the first circle is green, the second dark orange and the third white. Checking properties alone would not catch a painting bug, so I render the control off-screen with DrawToBitmap into a bitmap of fixed size and sample single pixels.

Pixel positions are fragile, so I fix the size at 181 by 265 and derive the points from what I expect the layout to be: steps 40 high with 13 between, centred vertically, giving circles starting at y 59, 112 and 165 with x at 9. I sample at x 17 and 20 pixels into each circle, which should land inside the fill and clear of any outline or text, and I comment the geometry. I compare ToArgb values because Color equality differs between named and plain colours. The file needs using directives for System.Drawing and the Boreas controls namespace, and I dispose the bitmap afterwards.